On the A000000 basic information form, entering 0 for item 105 (total assets) blocks saving with "105资产总额不得小于0！", although the message only forbids values below zero. Taxpayers with no assets cannot file. Zero should be queried and then saved; negative values should still be refused.

The save validation in the report form checks `double.Parse(x_edtD105.Text) <= 0` and shows "105资产总额不得小于0！" before returning focus to the field. The message and the comparison disagree: the text forbids values below zero, but the check also rejects exactly zero. Tightening the comparison to `< 0` makes the hard stop match its own message. Zero should then reach a confirmation prompt about "105资产总额等于0" instead of being refused. I still need to check that this prompt exists further along the save path and that the harness answers it so the save goes through. I want it to ask rather than pass silently, because a zero total is often a data-entry slip.

The existing test in this region already covers a rejected save. I'll extend it. It fills A000000 as a 总机构, sets x_edtD105 to "0.00", clears TestSupport.Messages, presses btnSave, and asserts that both the zero-assets question and "保存成功！" were shown. Later validation also probably reads imported basic info from NSPG_A_A000000B. So I'll insert two rows for the taxpayer: one for 2014 with D201 = 20 and one for the current Year with D201 = 52. The test should then pin that the check reads this year's row, not a stale earlier one.